The XML doc summaries on the MojoSharp scripting classes, including MojoManager, its Execute and Reboot, and the related services, are written in stilted, hard-to-follow prose. They add little beyond the member names and risk drifting from the code. We want them gone, with behaviour unchanged.

MojoManager holds the scene's smart objects in Context. Execute runs a named method on every object in Context.getSceneObjects that has it, and Reboot walks the same objects and calls FinishThread on each. Above the class and these two methods sit summaries such as "Runs that method of every smart object that has it". They mostly restate the member names in awkward wording, and the same style appears on VirtualMachine, SmartObject, MainThreadHelper, the audio service interfaces and several test helpers. I could rewrite each one, but most add nothing the names and short bodies do not already say. Keeping them means keeping them in step with the code, so I am removing them everywhere at once rather than leaving the style half in place.

Only comments change. Usings, namespaces, signatures and bodies stay as they are, so runtime behaviour cannot change. One thing still needs a look: if the build generates XML documentation and treats missing public docs as warnings or errors, removing these may surface new warnings. A test should pin down that the project still compiles and that the existing tests still pass unchanged.